During an online duel, the back timer at the top of the duel screen has nowhere to show its text, so the countdown never appears and nothing can read it. The timer should display its text like the rest of the duel top panel.

In the scene builder, the main game window gets its `slider_net` node with a `UIPanelDuiZhanTop` attached, and `Fill(gameWindow)` runs right after. The builder creates `back_timer` under that panel but gives it no child to hold text. The duel code probably writes its countdown into a `Text` under `back_timer`, so that write either fails or goes nowhere. The new duel tests drive the game through this scene, so the countdown has to exist for them to check it.

I will make a `Text` child named "Text" under `gameWindow.slider_net.back_timer.transform`, using the same `Child<Text>` helper the rest of the builder uses. It has to exist before `Fill(gameWindow)` runs, in case that step wires up references by looking for child components. I still need to check how the panel's code actually finds the text: by that name or by a reference Fill sets. A test should start a duel and confirm that the back-timer text shows the countdown.